The Windows Live sign-in window does not always open under the sign-in button. One call site gives `ShowSigninAssistantDialog` a position measured inside the toolbar window, but the dialog expects screen pixels. Every path that opens the sign-in window should place it under the button, whatever the toolbar's screen position.

The sign-in button handler turns the button's top-left corner into a left edge: `p.X / DpiXscale`, cast to int. It adds `Flyout.GetScreenX` to that value, so `x` already holds screen pixels when it reaches `ShowSigninAssistantDialog`. The Windows Live menu path differs. Its `flyoutYPos` adds `Flyout.GetScreenY`, but it passes `flyoutXPos` as is. `flyoutXPos` is probably relative to the toolbar window, so that window lands left of the button by the toolbar's screen X.

I want one convention. The X value stays a toolbar-window position, and the screen offset is added only where the sign-in window is opened, in both callers. In this handler `x` becomes the window-relative 100 for p.X 150 at scale 1.5, and the call passes `x + Flyout.GetScreenX`, which is 500 with a screen X of 400. That is the same value as today. I still need to check whether `x` is used later in the method, since its meaning changes. A test should pin both paths to screen coordinates: 500 in that example, and `flyoutXPos` plus the screen X on the menu path.